The shared deal test scene has no executed deal, so the repository tests never exercise the executed stage and always report zero for it. They also read names in only one locale. The scene needs an executed deal, plus names in a second locale, so that the stage counts, area sums and localized names are actually checked.

Today the stats test in this file calls GetStats for the broker with industry 7 and expects a total of 3: one viewing, one under offer, one dead, and zero executed. That zero comes only from the scene having no executed deal, so the Executed column is never really tested. I'm adding an executed deal of 100 m2 to DealScene and making it the first one inserted. It shares the broker and client, so it also falls under the industry-7 filter. The expected array here becomes a total of 4 with one executed, and the other stage counts stay as they are.

The second assertion filters by broker and asset, so it should still return 1. The executed deal has no option, and I probably still need to check that it doesn't join any asset. The sibling tests need matching updates for the executed stats, the area sums, the page sizes and the second-locale names.